Building elements from more than 65535 vertices never finishes, and eraseOverlap corrupts elements whose indices are no longer 0..n-1, for example after add, so indices end up pointing at the wrong records. Large meshes should build with wrapping indices, and merged elements should keep drawing correctly.

The constructor fills Ind with identity indices using a ushort counter compared against Ind.limitIdx(). Once the vertex count passes 65535, the counter wraps before reaching the limit, so the loop never ends. Counting with an int fixes this. setCast then stores each value into the GL_UNSIGNED_SHORT buffer, and the indices wrap, which I note in the existing comment. A test should build a mesh with 65538 vertices under a timeout and check that index 65537 reads 1.

In eraseOverlap, each index is recomputed by searching the compacted Buf for the record at i * GLStride of the backup. That is correct only while index i points at record i. After add rebases indices, it doesn't. Instead I'll read the index's current value via Ind.toFloat(i) and search for that record. A test should snapshot each index's record bytes after add, then call eraseOverlap and expect the same records.